Several test suites each carry their own copy of the logic that waits for the mail a service sends to the in-process hub, asserts the hub's refusal, and returns the request. Some also spin up the gRPC host by hand. These copies drift apart, for example in how long they wait. The mail check should live in one shared place that every suite uses, with each suite still able to choose its own wait.

In this AI test class, a private Mail helper waits up to 30000 ms on hub.Received for a "SendEmail" call. It asserts that the call exists and that the response's Error is ErrorType.InvalidLicense, then returns the SendEmailReuest. The scheduler tests hold a near-identical copy that relies on Wait's default timeout. The same mail check is being moved onto HubHost as a Mail method, and the hand-built Kestrel/gRPC hosts in the reporter and server tests are being switched over to HubHost too. This file should drop its private helper and call hub.Mail(30000), so its 30-second wait stays as it is. I keep the millisecond parameter, with a default of 15000, rather than one fixed timeout. The forecasting cycle runs slowly and needs the longer wait, while the scheduler suite can take the default.

Both call sites, the forecast mail and the fraud-detection mail, change together. The assertions that follow them, on Address, Subject and Body, stay as they are. Since the shared method asserts the InvalidLicense refusal itself, the tests still confirm that the mail reached the hub and was answered.